The serial protocol field classes refer to the ProtocolInterface display, field-type, variability and search-condition enums by several incompatible sets of names. This file uses one older set, and other generated classes use another. The interface is being brought down to one consistent set of names, so this class must follow it or it will no longer build. The field should still show as hex by default and offer hex, decimal and binary. It should report a 16-bit constant-size field with the same limits, and its search comparisons should behave exactly as they do now.

This class holds a 16-bit field in an Int32 FieldData. Its constructor sets DisplayFormat to DisplayTypes.HexaDecimal. The field-information method reports FieldTypes.Raw and FieldVariability.FixedSize. It gives a length of at least 16, a MinValue of −2^15 and a MaxValue of 2^15−1, and offers HexaDecimal, Decimal and Binary as display types. The search method switches on LongEquals, LongEqualOrLess, LongLess, LongEqualOrGreater and LongGreater. For LongEquals it compares ValueID unless ValueID is ushort.MaxValue, and in that case it falls back to the raw number.

The cause is naming drift. Sibling classes use a different vocabulary for the same concepts, such as DISPTYPE_HEX, FDT_SIMPLE, FV_CONSTANT and ST_EQUALS. The interface is moving to a single set: Hex, Decimal and Binary; Unsigned; Constant; and Equal, LessEqual, Less, GreaterEqual and Greater. Once the old members go, every reference here breaks. I could keep aliases or obsolete members in the enums to avoid touching the generated classes, but that keeps three names for one thing. I'll rename at every use site instead, as the sibling classes are being updated the same way.

Most of this is a direct mapping, but two values change meaning rather than just spelling. Raw becomes Unsigned and FixedSize becomes Constant, which matches what the siblings now report. This field's MinValue is negative, though, so I'll need to check whether "Unsigned" is the right category for it, or whether consumers read MinValue regardless. Beyond that, the comparison bodies, the lCondValue operands, the ushort.MaxValue fallback, the length clamp, the min/max expressions and the order of the display types all stay the same. The one exception is that HexaDecimal is now spelled Hex. Any code that parses or persists these enum values by name, such as saved search conditions or display settings, probably needs a look, and so do the other generated classes.

A test should confirm that the default display is hex and that the supported list is Hex, Decimal, Binary in that order. It should check that the field information reports Unsigned, Constant, a length of at least 16 and the unchanged bounds. For each of the five search types, it should test values just below, at and just above the condition value, including a negative one. It should also cover the Equal path with ValueID set to ushort.MaxValue and with a real ValueID.